The solo-mission test helper can only start a match with one character, Ash, in the barracks and the squad. Some scenarios need a teammate beside him, such as a downed unit revived with another unit's medkit, and these cannot be set up today. The helper should accept a whole squad: every member goes into the barracks and gets picked, the first is named Ash, and the helper still hands back Ash's unit. Existing single-character callers must keep working unchanged.

At present PlaySolo takes one CharacterData, names it "Ash", puts only it in the barracks, picks "Ash" in the squad screen, and returns the player's units with Single(). That last call throws as soon as the player has more than one unit, so a second character cannot just be added through the items callback or a placement. I'll add an overload that takes an array of characters. The existing signature will forward to it with a one-element array, so current tests don't change. The new overload names the first entry Ash, hands the array to Content.Barracks, passes every name to MatchTests.PickSquad, and picks Ash out of the units by charInfo.name instead of assuming there is only one. I still need to check that Content.Barracks and PickSquad accept multiple entries, probably as params.

One edge case: only the first character gets a name forced on it. The others must already have distinct names, or PickSquad and the lookup could get confused. The new downed-and-revived test will exercise this. It passes Ash plus Brook carrying a medkit, finds Brook as the unit that isn't Ash, and checks that Ash's incapacitation bars appear while he bleeds out and disappear once Brook's medkit raises him. That test also needs the unit prefab's bar images registered in Builder.